The styling types this form relies on have been reshaped: background styles are no longer reached through a nested BackgroundStyleUI type under BackgroundStyleType, so this file no longer builds against the updated library. The prompt, units and setting controls, the form background set when the dialog is positioned, and the background applied at the end of initialisation all still use the old nested names. The form needs to build again and look the same as before, with the same background on each control and on the form itself, including the combined style on the setting control.

Right now this file names its background styles through BackgroundStyleType.BackgroundStyleUI. In InitializeComponent, prompt and units get their ConsoleBackStyle from BackgroundStyleUI.BackgroundUI, with a redundant cast to the nested type. The setting control gets a bitwise OR of BackgroundUIChild and BackgroundQualitative, with the result cast back to BackgroundStyleUI. SetFormBackgroundAndLocation and EndInit both pass BackgroundStyleUI.BackgroundUI to ConsoleStyles.ChangeBackground. The nested type is gone now, and its members are probably direct members of BackgroundStyleType, so every one of these references breaks.

The simplest fix is to point each reference at BackgroundStyleType.BackgroundUI, BackgroundUIChild and BackgroundQualitative and drop the casts. The old casts existed only to name the nested enum, and keeping them would mean keeping a name that no longer exists. An alias or a shim for the old nested name would keep dead naming alive in designer code for no benefit. Several other dialogs in this same change switch to BackgroundStyleType.PanelColor. Here I keep BackgroundUI, because the goal for this form is an unchanged appearance, and BackgroundUI is the same member it used before. Whether any of these screens should move to PanelColor later is a separate decision.

The setting control is the case to watch. Its value is a combination of two members, so it only works if BackgroundStyleType still supports bitwise OR. That means it is probably a flags enum, and the OR then yields a BackgroundStyleType with no cast needed. I still need to confirm that ConsoleBackStyle is now typed as BackgroundStyleType. Because these lines sit in InitializeComponent, I will also open the form in the designer and save it. That checks that the designer serialises the new form of the values and does not choke on them.

The other broken references in the project need the same treatment: the toolbar constructor that now takes an array of ToolButton values, AMTFlowModule under its new namespace, and the stale using for CounterControl. Beyond a clean build, the check is visual. The prompt and units boxes should keep the plain UI background, and the setting box should still show the child-plus-qualitative style. The form itself should get the UI background both when it is shown at the mouse position and after EndInit runs.